The delete-confirmation dialog for a record or document is set up with a bare style number and its answer is checked against a bare result number. That is hard to read and easy to get wrong. The dialog should be configured and its answer checked in readable, named terms, with the confirmation behaving exactly as it does now.

Right now the delete handler picks the selected file from dgvHoSo or dgvVanBan and opens a frmMsgBox with StyleMessage set to 4. It returns early unless ResultMessage equals 6, and only then calls XoaHoSo or XoaVanBan and reloads. The numbers 4 and 6 mean nothing on their own. Presumably 4 is a warning with Yes/No and 6 is the Yes result, probably echoing the Win32 convention. A reader has to know that to follow the logic.

I'll use the named members MSGBOX_STYLE.MsgBox_WarningYesNo and MSGBOX_RESULT.Result_Yes. I still need to confirm that these types exist and that frmMsgBox's StyleMessage and ResultMessage properties are typed as those enums or accept them. I also need to confirm the underlying values are really 4 and 6, so the dialog shows the same buttons and Yes still triggers the deletion. Other frmMsgBox call sites probably use the same magic numbers and are worth a look. A test should check that only the Yes answer deletes, and that No or closing the dialog leaves the data untouched.